The MathChange helper class has some small readability problems that make it harder to maintain. When the "ae" suffix is formatted, a string literal has ToString() called on it even though it is already a string. In the power calculation, values are cast to BigInteger explicitly when the conversion happens on its own. OnGetMaxHeroBlood keeps the running maximum blood value in a variable called attackMax, which suggests attack rather than blood. I want these tidied up so the code reads clearly, with no change in behaviour.

Three spots in MathChange are noisy or misleading. The "ae" branch works out _l, the number of digits before the decimal point. It does this by subtracting the length of the literal "1000000000000000000000000000", minus one, from the length of total's string. The literal is already a string, so calling ToString() on it does nothing and only adds clutter. Its Length can be read directly, and the result is the same number.

In the power loop, beiV3Number is seeded from (int)(x * 100) and beiV4Number from 100. Both have an explicit (BigInteger) cast, but BigInteger converts implicitly from int. Dropping the casts keeps the same values: the int truncation of x * 100 still happens first, so the two-decimal truncation the comment describes is unchanged. The multiplication loops and the final division stay as they are.

OnGetMaxHeroBlood starts from the stored blood value for hero 1001. It scans up to PlayerPrefs' data_model_hero_idMax plus 1000, keeps the largest data_hero_blood_value_ entry, and returns it divided by 5. The variable is named attackMax, probably copied from a sibling method that finds the maximum attack. I am renaming it bloodMax rather than reworking the loop. The repeated PlayerPrefs.GetFloat call could be cached, but that is outside this tidy-up. The variable is local, so nothing else needs to change. No behaviour changes, so existing tests cover it. If I add one, it should check that the "ae" formatting and the truncated power result give the same output for a few known inputs.